When PARZIALE is ticked to print a partial receipt, the lines the operator chose in the articles grid do not stay chosen. After another line is added or one is deleted, the grid moves to a different line and the receipt saved no longer holds the chosen lines. On a touch screen there is no Ctrl key, so choosing more than one line is not possible at all. The chosen lines should survive such edits, and a tap on a touch screen should add a line to the choice or take it out.

The form already keeps `listRigheSelezionate`, and `SelezionaRigheParziali` selects those positions in `gridArticoli` again. Nothing, though, keeps the list in step with what the operator actually picks. Whatever is selected when the receipt is saved is what counts. After an add or delete, the grid lands on the new line, and that line is not a choice. My plan is to handle `gridArticoli.SelectionChanged`, and only while `chkParziale` is ticked. The handler collects the positions of selected rows whose type is `RowType.Record`, so group or other non-record rows are ignored. If nothing is selected, it returns without touching the list, so a grid that clears its selection while refreshing does not wipe the choice. Otherwise the list becomes that set of positions.

The risky part is the single-row move after an add. I still need to check that the add and delete paths reapply the list through `SelezionaRigheParziali`, and that they do not let that move overwrite the list. For touch, I set a flag in `MouseDown`, but only when PARZIALE is on and `CFGManager.InterfacciaTouch` is set. When the next selection change is a single record and the flag is set, I clear the flag, toggle that position in the list, and reselect the whole set. That way a tap acts like Ctrl+click. A test should put three lines on a receipt, tick PARZIALE, select two rows, add a line, save, and then assert that exactly two detail rows are stored for that shop.